The SSZ wire codecs for the engine API requests, including the client version request, are hard to read and review. Locals carry double-underscore prefixes, and some names say the wrong thing: in the list encoder, a variable called fixedLength keeps growing as item bodies are written. Casts to int wrap values that are already int. Doc comments mention those odd names too. I want these codecs to read like ordinary, carefully named C#, with names that say what each offset marks. The encoded bytes, the decoded values and the hash tree roots must stay exactly the same.

Right now GetClientVersionRequestWire works, but its locals read like noise. Encode uses __fixedLength. Decode uses requiredOffset_ClientVersion and __requiredClientVersion. The ReadOnlySequence path uses __length and __rented. The list decoder uses __firstOffset, __itemCount, __items, __currentOffset, __nextOffset and __offsetPosition. Every Merkleize variant uses __leaves, and all but the single-container one use __count. None of these prefixes does anything: there is no outer scope they could clash with, so plain names work.

The list Encode is the worse case, because its names mislead. fixedLength starts at items.Length * 4 and then grows by each elementLength, so it is really the offset where the next item body goes. dynamicOffset is really the position inside the offset table where the next 4-byte offset gets written. I'll rename them to itemOffset and offsetPosition. offsetPosition matches the name the list decoder will use and the offsetPosition rename in NewPayloadV5RequestWire. In ClientVersionWire the same problem shows up: __offset_Code is where Name starts, so nameOffset and versionOffset describe the values better. In NewPayloadV5 and V6, start and pos become executionPayloadOffset and executionRequestsOffset, and off_ExecutionRequests becomes inclusionListOffset. Comments that mention the old names have to change with them, or they go stale. That includes the MerkleizeList doc line about "the first __count leaves" and the NewPayload summaries.

The single-container Merkleize passes its one-element stackalloc span to a Merkleizer rather than filling it with leaves itself. So I'll call it levels, since the Merkleizer probably uses the span as per-level scratch space. It's worth a quick look at Merkleizer's constructor to confirm that before picking the name. The inner root becomes clientVersionRoot, so it doesn't look like the ClientVersion field itself.

The (int) casts come next. In GetLength(container), the expression is 4 plus ClientVersionWire.GetLength, which already returns int, so the cast does nothing. In the span overload, the cast is redundant only if length is declared int. Its declaration sits just above the loop, so I'll check it before dropping the cast. The (ReadOnlySpan<byte>) cast on Commit.AsSpan() in ClientVersionWire should be equally pointless, as long as AsSpan already gives a span that converts implicitly. I'll keep (int)data.Length in the ReadOnlySequence Decode, because data.Length is a long there and the cast is needed.

I could instead change whatever produces these files so it emits better names, and leave the current output alone. But the codecs are checked in and read directly during review, and several of them, such as NewPayloadV5RequestWire, are clearly written by hand with their own naming. What matters is that these files read well side by side, so I'll edit them in place. Nothing here changes logic. Every slice bound, offset write and validation call keeps the same arguments, just under new names. The limits passed to the Merkle calls also stay the same: 0UL for vectors, limit for lists, and 1UL for the progressive list.

Since this is meant to change nothing, tests should prove the outputs are unchanged. One test should round-trip a GetClientVersionRequestWire and a list of two or more, so the offset table and the itemOffset accounting are both exercised. Another should pin the exact bytes for the 31-byte ClientVersionWire example, checking that the written offsets are 16, 18 and 26. Decode should be run on a multi-segment ReadOnlySequence, so the rented-buffer path runs too, and on a single-item list to cover the last-item path. Finally, the Merkleize, MerkleizeVector, MerkleizeList and MerkleizeProgressiveList roots should match values computed before the rename.